When an apple is launched, its sideways push only ever leans toward negative X and Z, or straight up. Apples drift to one side, never the other, so scattering looks lopsided. The push should be able to lean either way on both axes.

In scrApple the launch direction is built from randomX and randomZ, each computed as UnityEngine.Random.Range(-1, 1) times spread. With integer arguments Unity's Range excludes the upper bound, so each axis only ever gets -1 or 0. The vector (randomX, 1, randomZ) is normalized and scaled by maxShootForce, so the apple only goes straight up or leans toward negative X or Z. It never leans positive, which is the bias that needs fixing.

The smallest fix keeps the integer overload and raises the exclusive upper bound to 2, giving -1, 0 or 1. Each axis stays a discrete multiple of spread, and the force magnitude is still set by maxShootForce after normalizing. Switching to the float overload would give a continuous spread, but that changes the feel more than fixing the bias requires. A test should check that over many launches both signs show up on X and on Z.